On the mobile HUD radial menu, dragging the touch past the valid arc unhighlights the hovered sub-item but does not record that nothing is selected. Dragging back onto that same item then fails to highlight it again. Out-of-range angles should act as a clean "no selection".

The touch handler turns the drag into an angle measured clockwise from straight up. It floors that angle over THIRD_PI and passes the result to HighlightSubChild, which can then receive values outside -1 to 2. For such a value, HighlightSubChild gets past the equality check against mLastSelectedSubChild and calls OnHover(false) on the old child. But the range guard skips updating mLastSelectedSubChild, so the index still points at a child that is no longer hovered. When the touch returns to that child, the early return for an unchanged value fires and the highlight never comes back. Repeated out-of-range calls also keep calling OnHover(false) on that child.

I normalise the input at the top of HighlightSubChild: anything below -1 or above 2 becomes -1. Out-of-range input then follows the normal "deselect" path, and the stored index stays in step with what is shown. Clamping in the touch handler would also work. But putting it in HighlightSubChild covers every caller, and the existing range guard becomes harmless. A test should hover child 1, pass 3, then pass 1 again and expect child 1 to be highlighted again. It should also confirm that a second out-of-range call does nothing.